SIP line values such as a password or display name that contain characters like "&" or "<" break the XML body we send to Sylara terminals. The body comes out malformed or the values get mangled. Any such value should arrive intact and the body should stay valid XML.

SylaraSipConfigBuilder builds the XML service body by interpolating raw strings into "<Item>prefix.Key = value</Item>" lines. This covers extension, display name, host, auth user and password. A password like "a&b<c" or a display name like "R&D" therefore produces text no XML parser accepts, or the device reads it wrongly. The numeric fields (port, TTL) and the fixed literals cannot carry markup, so they don't need this. The user-supplied strings are the ones at risk.

I'll escape each user-supplied string with SecurityElement.Escape right where it is interpolated. Rewriting the builder around XElement would be larger than this fix needs. Escaping PhoneNumber, DisplayName, RegAddr, RegUser and RegPswd covers everything that comes from input. The disable-prefix password item is left untouched because it writes an empty value. A test should build a body with "&" and "<" in the password and display name, parse it with XDocument, and check that the Item values decode back to the original text.